The settings code that applies mouse options keeps the camera's vertical look sensitivity in a local named `a`, which says nothing about what it holds. The value should be renamed to say what it is, so that the invert-mouse logic reads clearly. Behaviour must not change.

When settings are applied, the code sets `sensitivityY` on the camera's `MouseLook` to 10 times `mouseSensitivity`. It then reads that value back into a local `a`. If `invertMouse` is on and the value is positive, it negates it. If `invertMouse` is off and the value is negative, it negates it too. The logic works, but `a` hides the fact that it is the vertical sensitivity, so the sign checks are hard to follow. I'll rename it to `sensitivityY` and leave the conditions and assignments exactly as they are. I could also cache the `MouseLook` component to avoid the repeated `GetComponentInChildren` calls, but I'm keeping this a pure rename.

The same meaningless `a` appears in the controls menu, where it holds the array of `MouseLook` objects. I'm renaming that one to `mouselooks` in both places it occurs, and other files probably need the same pass. Because nothing changes at runtime, a check only needs to confirm that inverted and non-inverted sensitivity keep the same signs as before.